Buying an ability in the magic shop does not behave as players expect. The bought ability should arrive with a full pack's amount, be placed in the ability store, and stay available to drag into a battle slot later. The shop should also keep showing every ability it offers, so the list does not shrink or change after a purchase.

The current test opens the magic shop through OnMagicShop, selects the second ability (MagicShield), buys it with OnBuyAbility and checks two things: the knight gains the ability, and gold drops by 50 times the pack size. Its comment says the shop sends the layout as it closes, because only a drag puts an ability into a battle slot and no tap can make a drag. The wanted behaviour is different. A bought ability goes into the store, and nothing about it waits for the shop to close. So I need to look at how the purchase handler records the new ability and how it refreshes the shop's button list afterwards. My guess is that the refresh rebuilds or drops ShopAbilityButton entries and the shown list shrinks.

The test should pin this down. It should count the ShopAbilityButton children before the purchase. After the purchase it should assert that the MagicShield entry's amount equals Abilities.GetAbilityPackSize, so a single purchase is not counted twice or partly. Then it should run one more frame, so any deferred refresh has happened, and check that the button count is unchanged. The gold check stays as it is. I'll rename the test and rewrite the comment to describe the store placement.